The loop that builds the indicator group headers sits inside an `If Not rs.EOF Then` guard, but its body is indented as if the guard were not there. The `Do`/`Loop` lines line up with the `If`, and several `End If` lines appear to close a different block than the one they really close. This makes the nesting hard to follow in code that is already deeply nested. I want the block re-indented so its layout matches its real structure, with no change in behaviour. The similar guarded loop in the related impact code needs the same cleanup.

This routine opens the indicator group list and, only when that recordset is not at EOF, walks every group. For each group it looks up the member indicators in `[A01 Indicator List]` with no Active filter. If there are any, it adds a header row of type "G". In the editor view (`tp = 1`) it fills in the header fields. In the user view it also scans the grid for each member IID and sets that row's Selected value, taken either from the recordset or from `is_IID_selected_in_user_file`. If any member comes out as "X", the header is marked "X" too. The logic is sound, but the layout no longer describes it.

The cause is plain. The `If Not rs.EOF Then` guard wraps the loop, but the loop body was never indented one level deeper. So `rs.MoveLast()`, the `Do`, and the closing `Loop` all sit at the same column as the `If`. Everything below follows from that. The `End If` that closes the `tp = 1`/`Else` branch sits where a reader expects the end of the `rs2.EOF = False` block. The `rs2.Close()` looks as if it sits outside the group check, which is correct, but the eye cannot confirm it. The `End If` lines inside the `For l` scan, around the `IsDBNull` check, are also off by a level. Anyone changing this later, for example to add the Active filter the comment talks about, could easily put a statement in the wrong block.

I am only going to re-indent the whole guarded body by one level, so that every `If`, `Do` and `For` lines up with its own `End If`, `Loop` or `Next`. I thought about inverting the guard so the main path sits at a lower level. That would mean a `GoTo`, or moving `rs.Close()`, and it changes control flow in a routine I don't want to touch for this. A purely cosmetic edit can be checked by a whitespace-insensitive comparison, and I value that more than saving one level of nesting.

The thing to watch is that no statement moves between blocks. `rs2.Close()`, the `If j = NumberofListItems Then Exit Do` check and `rs.MoveNext()` must stay inside the outer `Do`, after the `rs2.EOF = False` block. `rs2.Close()` must still run for a group with no indicators. The inner `If n = NumberofGroupItems Then Exit Do` and `rs2.MoveNext()` must stay inside the inner `Do` of the user branch. The `Exit For` after a match and the `ElseIf l = dgv.Rows.Count - 1` branch must stay inside the `For l` loop at the same level. `rs.Close()` stays outside the guard, so it still runs when the list is empty.

The other impact module has the same defect. Its `Do` loop over `IGID_Loop_IDs_data_dictionary` sits under a `Count > 0` guard but is not indented under it. I'll re-indent that block the same way in the same change, again with no change to logic, so both guarded loops read alike.

For verification, a diff that ignores whitespace should come out empty for both files, and the project should still compile. A behavioural check should confirm the same grid contents in several cases: an empty group list, where the guard skips everything; a group whose indicators are all inactive, which still gets a header while its IIDs match no row; a member with a Null Selected value, which must not raise and must not mark the header; and a group where exactly one member is "X", which must mark the header "X" in the user view but not in the editor view.